The side tools in the mouth gameplay (the teeth puzzle tool, injection, spray, microscope and tweezer tools) all reach the gameplay manager through the generic `Singleton<GameplayMainManager>.Instance` wrapper. The project is moving to have `GameplayMainManager` expose its own `Instance`, so tool code should call `GameplayMainManager.Instance` directly. Until the tools are updated they still depend on the generic wrapper, and this blocks cleaning up how the manager is accessed. Drag, drop and raycast behaviour must stay exactly the same.

Right now `TeethPuzzleTool` reads `sideToolCollide` and calls `disableSideToolRaycasts` and `enableSideToolRaycasts` through `Singleton<GameplayMainManager>.Instance`. It does this in `ObjectPointerUp`, `ObjectBeginDrag`, `ObjectDrag` and the `reset` coroutine. The guard conditions combine `canMove`, and `isBegin` in the drag case, with `!sideToolCollide`. The pointer-up path always disables side-tool raycasts and starts `reset`, which waits 0.7 seconds before turning them back on. None of that logic needs to change. Only the way the manager is reached changes, from the generic wrapper to a static `Instance` on `GameplayMainManager` itself. I still need to check how that property is set up on the manager, probably in its `Awake`, so that it points to the same object the wrapper returned.

I could keep using the wrapper and add the static accessor only alongside it. But two ways to reach one manager invite drift, so I'm replacing every access in this file. I'm doing the same in `InjectionTool`, `SprayTool`, `MicroscopeTool` and `TweezerWoodTool`, which use the same pattern. Some tools, for example `InjectionTool`, also hold a cached `_gameplayMainManager` field for calls like `ZoomOutMouth`. I'm leaving those references alone for now, since folding them in would widen the change.

The main edge case is timing. If `GameplayMainManager.Instance` is assigned in `Awake`, it has to be set before any pointer event or the `reset` coroutine runs. It must also survive scene reloads the same way the wrapper did. I'll search the project for any remaining `Singleton<GameplayMainManager>` uses. A play-mode test should drag and drop a tool and check three things: raycasts are disabled on drop, they are re-enabled after the delay, and nothing moves while `sideToolCollide` is true.